Several fight bugs need fixing, each with a covering test. A damage number that pops while another is still rising comes to rest at the wrong height. Attack decreases are not treated as negative boosts, so immunity leaves them in place. An immune unit still shows the stun effect. A squad-heal shot does not heal. A status shot taken while holding a double attack never ends the turn. The fourth ability slot keeps the previous unit's passive flag. A unit killed by a counter must still end the fight cleanly. Zero damage must not break the turns-to-kill estimate.

Each of these shows up in play as a stuck turn, a wrong number or a stray effect, so I want one assertion per fault in the existing fight tests. The fixes go in the character controller, the game manager and the damage calculator. Boost detection in HasNegativeBoosts and in the removal loop that Inmunity runs tests Multiplier < 0. A DECREASE multiplier is probably a fraction between 0 and 1, so that test never fires. Comparing against 1 counts every decrease. The test adds a 30-point ATTACK decrease, expects HasNegativeBoosts to be true, calls Inmunity and expects it to be false. Removing the boost posts a POSTURN exit, on top of the enter that AddBoost posts. That adds two recorder params, so the later GetTurnsForBuff check has to read index 6 rather than 4.

The stun branch in AddStatus starts the animation and stunFX even when INMUNITY is already held, although the STUN state itself is refused. I am guarding that branch with HasState(INMUNITY), and the test asserts that "Stun FX" stays inactive. For the damage popup, textOriginPosition is probably captured at some point other than setup. A second hit halfway through a rise would then take the raised position as its resting height. I am capturing it once, at initialisation, next to the scn_DamageNumber lookup. The test records the resting y, hits twice 0.5 s apart, runs 3 s and expects the same y.

In the game manager, the OWN_SQUAD heal branch checks StatusBaseEffect where it should check StatusType, so a squad heal falls into the per-unit status path. StateMultipleHealing also gains a third argument, passed as false here; I need to check what the other callers pass. The DOUBLE_ATTACK early exit leaves ending the turn to StateDouble. That is only right for attack abilities. A STATUS shot never reaches StateDouble and hangs, so I am adding a HabilityType == ATTACK condition. StopCoroutine("SetTimeScale") never stopped a coroutine started with an IEnumerator, so I am keeping the handle instead. I still need to check what happens when that handle is null, for example in auto mode, before the slow-down has ever started.

The smaller fixes follow the same pattern. Passive boosts get int.MaxValue - 1 turns, because adding one for a self boost would overflow. The optional UI_FX_Shadow and Dust Particles lookups use ?. so a missing child leaves the field null instead of throwing. Turns in DamageCalculatorData divides by DamageTotal. A total of 0 or less now gives int.MaxValue, and RulesTests covers that together with the Hability copy no longer sharing the ObjectsToLevelUp keys.

Most fight tests drive Tracy. I turn her first ability into an OWN_SQUAD HEALING activation at full probability and damage her by 100. One tap must post exactly one CHARACTER_TURN_END, leave her at full Health and leave no HEALING state behind. Next I make the same ability a STATUS shot, give her DOUBLE_ATTACK, and wait for a turn end. Last, I make it an ENEMY_SQUAD attack against Rusty and Glutter, both countering, with Tracy at 1 health. The run has to reach the LevelFailed scene, and Engine.Errors must stay empty.

Two other tests need touching. In the turn-order test, raising Rusty's EnergyBarsNeeded means nothing is offered on his first turn and he passes. That plausibly shifts the wait from five turns to six, though I should confirm this against the bar timings noted there. For the panel, I make Tracy's fourth ability an active attack. I send CHARACTER_TURN and SHOW_HABILITIES first for Betsy, then for Tracy, and assert that "Hability 4" is no longer marked Pasive. I reset Activated afterwards so the rest of that test runs unchanged.